Controller files in AMConsole carry many using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides each file's real dependencies. The wanted outcome is import lists that name only what each file uses, with the build and behavior unchanged.

This controller imports several namespaces its code probably no longer needs: UIFramework.Ribbons.Group, AM.Ace, EM, UIFramework.Documents, AMConsole.MDM_Connectors, ValroTro.ApplicationManager and AMConsole.Token_Management. I plan to drop those seven and keep the rest, including the Hlp alias, the DevExpress imports, Microsoft.Win32 and X509Certificates. Deleting a using can change runtime behavior only by changing which overload or extension method binds. The risk is at compile time. A type or extension method that only one of these namespaces supplies would stop resolving. So before removing each one, I'll check that nothing in the file depends on it, extension methods in particular.

The same cleanup applies to the other controller and view files. In a few of them, a plain namespace import has to become a using static on a class such as AM.Configuration, because the members actually used are static members of that class. I'm deleting imports instead of suppressing the warnings so each header reflects real usage. The check here is a clean build of the whole solution with no new errors or ambiguity warnings, followed by a quick smoke run of the affected controllers.